When the bevel normal baker produces a normal map, the helper that applies it to the submesh material also decides on its own to destroy the texture whenever it cannot apply it. That ownership is hidden and scattered over four exit paths. The texture's lifetime should be handled where the texture is created, so no path either leaks it or destroys it unexpectedly.

Right now the baker builds normalTex, fills it with SetPixels32 and Apply, and passes it to ApplyNormalMap without checking anything afterwards. Inside ApplyNormalMap there are four early-out or failure paths that each call Destroy(normalTex). They cover a null ObjectForPainting, a missing Renderer, a SubMesh index that is out of range or points at a null material, and a material with no _BumpMap. Only the success branch keeps the texture, after assigning rend.sharedMaterials. The caller allocates the texture but the callee frees it, so the rule is easy to break: if someone adds another exit path to ApplyNormalMap and forgets the Destroy, the texture leaks.

I want ApplyNormalMap to return bool, true only after sharedMaterials is assigned and false on every other path. The caller then destroys the texture when the result is false. I prefer this to leaving the Destroy calls in the callee or wrapping the method in try/finally, because the code that creates the texture also owns its cleanup. The _BumpMap warning log stays as it is. A test should cover each failure path: null target, no renderer, invalid submesh, and a material without _BumpMap. In each case the texture should end up destroyed exactly once, and on success it should stay alive and be assigned to the material.